In the hero detail setup, the loop that toggles tab targets by `_heroInfo.isActive` uses the opaque counter name `i1`. That makes the intent behind "tab 0 stays visible, the rest follow active state" harder to read. Rename the counter so the loop reads clearly. Behaviour must not change.

The loop starts at index 1 and runs while the index is less than `_tabBar.items.Count`. For each tab after the first it calls `SetActive(_heroInfo.isActive)` on `target`, so the first tab is always left alone. The comment above the loop already states that rule. The counter name `i1` tells the reader nothing, and next to the `_starSelector`, `_rankTab` and energize logic it is easy to misread. I'll rename it to `tabIndex` so it is obvious the index walks the tab bar. The start index of 1, the strict less-than bound and the body stay exactly the same.

I'm not extracting a helper or rewriting this as a foreach. A foreach would lose the skip-first-tab detail, or need a `Skip`, which adds allocation or noise for no gain. This is a purely local rename, so nothing outside the loop depends on the name. Any test would only need to confirm that tab 0's target is untouched and tabs from index 1 onward follow `isActive`, which is unchanged.